Midsurface face thickness checks for "smaller or equal" and "larger or equal" do not reliably treat a thickness that matches the reference only within rounding as equal. The "equal" check does. All three should use the same length tolerance so borderline faces are classified consistently.

In the thickness comparison switch, the Equal case calls Accuracy.EqualLengths. The SmallerOrEqual and LargerOrEqual cases fall back to Accuracy.EqualVolumes when the strict comparison fails. Thickness is a length, so the volume tolerance is the wrong scale. It is probably far tighter or looser than the length one, which means a value the Equal case accepts can be rejected by an "or equal" case, or the other way round. The comment above SmallerOrEqual says rounding differences should count as equal. That intent only holds if the same tolerance as Equal is used.

The fix is to call EqualLengths in both "or equal" branches. That keeps the strict < and > checks and the default return false unchanged. A test should take a thickness that differs from the reference by less than the length tolerance, on both sides. It should assert that SmallerOrEqual, Equal and LargerOrEqual all accept it, and that a value clearly outside the tolerance on the wrong side is rejected.